When ADDMISSINGITEMS in a DAX query has a table argument that is itself a call producing no table, parsing fails partway through. The show-all and grouping columns have nowhere to link, and the filter tables that follow are never recorded on the statement. The call should parse fully: the columns stay unlinked, and the filter tables still reach the statement's table list.

In the ADDMISSINGITEMS node's doParse, parseTableExpr runs first on the table expression. After that, two loops walk showAllColumnList and groupingColumnList and call getDefaultTable().getLinkedColumns().addObjectName for each entry. If the table expression is a nested call that gives no table, getDefaultTable() returns null. The first column then fails on a null dereference. The exception skips the filter-table handling that comes after, which adds each filter table to the statement. The comment about the function stack says an exception before the end leaves the node pushed, so the failure probably corrupts later parsing too. The fix is to check getDefaultTable() for null in both loops and only link columns when a table exists. I'd rather keep the loops running than return early, because the filter tables still have to be processed. I'll also update the comment on the table-expression parse so it says a missing table leaves the columns unlinked.

For the test, I'll widen the existing TOMATRIX case so it reuses the same no-table values call as the table argument of a TDaxAddMissingItems with one show-all, one grouping and one filter name. The test should check that TOMATRIX still returns a null table, and that the last table on the statement is "Calendar", which proves the filter arguments were parsed.